The battle spellbook for abilities and spells has two display bugs. Each time the window is filled, including every page turn, it gets added to the list of active GUI windows again, so it can end up in that list several times. Also, every unit spell shows a second circle icon even when the spell has only one circle, which misrepresents the spell. The window should appear in the active list once, and the second circle should show only for spells that actually have two circles.

Right now the method that fills the spellbook computes `availablePages` and then always appends the spellbook's `GenericGUIWindow` to `BattleGlobal.battleGUI.activeGUIWindow`. The existing comment already says this runs on every call, page turns included, so the list collects duplicates. Whatever walks or removes from that list (probably the code that closes windows or routes input) may then see the spellbook several times. I'll look up the component once, keep it in a local, and append it only if the list doesn't already `Contains` it. I'd rather guard here than deduplicate elsewhere, because the duplicate is created here and the change stays local. Whether removal also needs to handle leftover duplicates is worth checking in the close path.

For unit spells, the branch on `spel.spellCircles.Length == 2` sets `secondCircle.enabled` correctly. But an unconditional `secondCircle.enabled = true` right after it overrides that choice, so single-circle spells show a second circle anyway. Removing that trailing line is all the fix needs. I'll update the comment so it no longer describes the forced circle. The code still assumes at least one circle through `spellCircles[0]`, and I'm not changing that.

For testing: opening the spellbook and turning pages back and forth should leave exactly one entry for it in `activeGUIWindow`. A one-circle spell should show its second circle disabled, and a two-circle spell should show it enabled with the right sprite.